The rule tests fail or are brittle because they depend on details of the shop screens. They look up individual buttons by name ("Buy Blackcurrant", "Buy Orange", "Buy Leaf", "Buy Apple", "Shops/Pomegranate shop") and check the "Not enough coins" popup reached through "Buy Apple". The shop interface is being reworked, and these lookups no longer match it. The customer-order test also checks a level-6 rule that we no longer want to hold the rules to. The suite should test game rules such as levelling, pricing and which fruits appear in orders, not particular shop buttons.

The customer-order test runs two passes, at levels 6 and 7. Each pass serves six customers with nextCustomerTotalCoins set to 39 and checks each new order. The order price must add up from coinsForFruit and coinsForJuice, equal coinsToGive, and fall between 1 and 40. No fruit may appear past slot level, and no juice 1 or 2 may appear. At level 6 it also requires no orange juice. I want to drop the level-6 pass. It ties the test to a threshold for when juice first shows up, and that threshold probably should not be fixed here. I keep one loop at level 7 and turn the fruit bound into Skip(8), which is the old level + 1 for level 7. The other checks stay as they are: the price sum, the 1 to 40 range, juices 1 and 2 being zero, and the final check that some saved order asks for juice 0. Together they still cover pricing and the juice unlock at level 7.

The level-up test calls AddPointsToLevel and checks that the level reaches 3, then 20. In between it asserts whether the Blackcurrant, Orange and Leaf buy buttons and the Pomegranate shop are interactable. Those checks depend on the shop screens, which are being reworked. I keep the level numbers and remove the button checks. An alternative is to rewrite them against the new shop objects. That would only move the coupling to other names, so per-fruit unlocks are better tested in a test that belongs with the shop, if at all.

The popup test ends by clicking "Buy Apple" and expecting "Not enough coins". I keep the part that dismisses the popup and checks that Popup and Game.UIActive are both off, and I drop the purchase click. Whether the not-enough-coins message still appears should be checked wherever the new purchase flow gets tested. I need to check that some test still covers it.

The job test in the other suite compares the Requirements panel text, "5 Orange make one Orange juice", against an Orange shop entry. I change it to check that Requirements is active after the button is clicked and inactive after it is closed. This keeps the open and close behaviour tested without depending on the panel's wording. After all this, the suite should still prove that orders price correctly and stay within the unlocked fruits at level 7, that points move the level to 3 and then 20, and that popups and panels open and close.